The view models carry misleading names and leftovers. The releases loop calls its variable "prof", the release handler uses "serie" and "roadto", and some methods cast DataStore to MockDataStore without using the result. The names should say what they hold and the dead casts should go, so the code reads clearly. Behaviour must stay the same.

In this view model the appearing logic loops over ds.Titres.Values and adds each entry to SortiesList when it is not already there. The loop variable is called "prof", which looks copied from a teachers list. OnSortie casts DataStore to MockDataStore into ds and never uses it. It builds a "roadto" string, and when obj is not null it casts obj to Titre under the name "serie" before appending its Id. I rename the loop variable and the cast to "titre", rename the route string to "url", and drop the unused ds. Navigation keeps the same targets: "SortiePage?Id=Titre" for a null parameter and "SortiePage?Id=" plus the Id otherwise.

I use "url" because other handlers already call their route strings that. The same clean-up belongs in the sibling view models: the other "roadto" and its doc comment, the unused MockDataStore casts, the RemuseAsync misspelling, and the backing field behind PistesAndDuration. The change adds no logic, so a test only needs to confirm that the same routes are produced.